Stopping the upload queue while a file is still uploading does not behave cleanly. Stop can return before the in-flight upload has really ended, and the cancellation itself can be reported as a failure. Stopping mid-upload should wait for the work to wind down and finish without an error.

`DoUpload` is an `async void` method handed straight to the `Thread` constructor. The thread's body therefore ends at the first `await`, and the rest runs on pool threads that nothing tracks. Whatever `StopUpload` does with `_uploadThread` after cancelling, probably a join, only waits for that short synchronous start, not for the uploads. Any exception escaping an `async void` also cannot be observed. I make `DoUpload` return a `Task` and have the thread delegate call `.Wait()` on it. The thread then lives until the work completes, and waiting on the thread means waiting on the upload. I keep the dedicated thread so the startup and stop shape stays the same and I don't have to rework it.

The second issue is that cancelling makes `Task.WhenAll(tasks)` throw `OperationCanceledException`, and the general `catch (Exception)` treats that as a failure. I add a filtered catch, applied only when `cancellation.IsCancellationRequested`, which logs a normal stop. A cancellation the caller did not request still goes down the error path. The test should start several files with one parallel slot and a deliberately slow first upload, then stop once they are handed in. It should check that `IsRunning` is false, that three "uploading False" events arrive, and that the run finishes with a null exception. To support that, the test builder needs a `MaxParallelUploads` option.